On an already-installed product, the advanced screen flags the web port as "in use" because the installed web itself is listening on it. The setup should treat its own web's port as free and still flag other held ports. This matters because users otherwise cannot keep their existing port when modifying.

Today IsPortUsed in AdvancedViewModel only checks NetworkPortIP.IsPortAvailable. On a modify or repair, the product's web is already bound to its configured port, so the check reports a conflict for the setup's own port. I plan to compare PortText against ConfigGetter.OriginalListenPort, which probably comes from the discovery service's listenPort, and skip the availability probe when they match. Any other held port should still count as used. A fresh install, where the bundle's stored port is held, should still move to the next free port and write that back to websitePortVar. That part needs a look to confirm it behaves that way.

The existing helper test only exercises NetworkPortIP with a held listener. That is too low-level for the behaviour that matters, so I will drop it. In its place go view-model tests that hold two loopback listeners and point the discovery setting at a stub. The first asserts that the installed web's port is not used and the other held port is. The second uses an empty discovery response and asserts that the suggested port is greater than the held one and is stored back in the bundle variable. The view model's constructor needs WPF, so the tests build InstallationViewModel uninitialized. Alongside this I am adding the Back and Install commands.